The test method names in the game's test suites all start with a numbered prefix such as J17_, J18_ or J21_, followed by a sentence that describes the behaviour under test. The prefixes carry no meaning a reader can use. Several tests share one number, so it does not identify a test. It also makes names longer and clutters test runner output and filters. The tests in the gameplay suite, and in the other suites, should be named only by the behaviour they check, so that each name reads as a plain statement of what the game does.

Each [Fact] in GamePlayTests is currently named with a prefix and a behaviour sentence, for example J17_TheTimerRunsOutUnderOneSecondAndTheLevelIsLost or J22_AShortShotTurnsTheCameraOff. The prefix runs from J17 to J24 in this class, and numbers repeat. Two tests are J18, two are J20, two are J21 and two are J22. So the prefix works as a loose grouping label rather than an identifier. The rest of the name already says what the test pins down.

The need is readability and consistency. In a runner's list or a failure report, the reader has to skip past the J-number to reach the meaning. A test filtered or sorted by name also groups by an opaque code instead of by behaviour. The other suites use the same scheme: MenuTests runs J1 to J9, LevelTests J13 to J16, TasksTests J25 to J27 and GameDataTests J28. So the cleanup has to cover all of them together. If only one file changed, the naming would become a mix of the two styles.

One alternative would be to keep the grouping and express it some other way, such as xUnit traits or categories. Another would be to renumber the prefixes so they are unique. Both keep a second naming axis that nobody seems to rely on in the names themselves. The classes already group the tests by area: menus, levels, gameplay, tasks and game data. Dropping the prefix outright is the smallest change and loses nothing the class name doesn't already convey. I will touch only the method names, not the bodies, attributes or helpers like Animals(), ToLevel, Do and Named.

I need to check that no collision appears once the prefixes go. Within GamePlayTests the stripped names are all distinct. For example, ReachingTheTargetWinsAndUnlocksTheNextLevel and OnlyWinningTheNewestLevelUnlocksAnotherAndShotgunKillsCountApart differ, and so do AWinsResults… and ALossPays…. Duplicates across classes would be harmless anyway, since xUnit qualifies tests by class. I should also search the project for any reference to the old names. That means run settings, CI filters such as a name filter on "J2", scripts or docs that list test names. A prefix filter like J2 would have matched J2 and J20 through J28 alike, so anything depending on it needs a look. Nothing in these tests calls another test by name, so the test code itself needs no other edits.

One small edge is the name that starts with a word beginning in a capital A, such as AWinsResultsCountTheXpUpAndCollectPaysTheRewards. Without the underscore it still reads fine as a sentence, and it is a valid C# identifier. Every stripped name starts with a letter, so none becomes invalid by leaving with a leading digit. That would only happen if the separator had been placed differently.

No new test is called for, because behaviour doesn't change. The check is that the suite still discovers the same number of facts, all under their new names, and that they pass exactly as before. Run history keyed on the old names will show the renamed tests as new, which is expected and worth noting for anyone tracking flaky tests over time.